In a scene without a NotifyManager, a mover such as a door changes state, but its OnOpening, OnOpened, OnClosing and OnClosed UnityEvents never fire. Only OnEvent does. Listeners wired up in the inspector should get these callbacks whether or not the message bus exists.

Today the state-change block in the mover puts the whole switch over _state behind NotifyManager.isInstantiated. That switch invokes the per-state UnityEvents and then calls NotifyManager.SendMessage. So when no NotifyManager exists, the UnityEvents get skipped along with the message, and only OnEvent fires afterwards. The UnityEvents don't depend on the bus. The guard is there only because of SendMessage. I want to drop the guard and run the switch every time, relying on SendMessage to drop the message when there's no manager. That avoids checking per case. I still need to confirm that SendMessage really tolerates a missing instance and doesn't create one as a side effect.

The test builds a RotatingDoor with onStart set to ImmediateOpen and no NotifyManager. It adds a counting listener to OnOpened and steps the loop once. It then asserts that NotifyManager is still not instantiated, that the state is Opened, and that OnOpened fired exactly once. The not-instantiated check is what catches SendMessage lazily creating the manager.